The plane body in the retail car world can be built, posed and have its parts follow it, but nothing advances it through a frame of flight. Thrust never moves toward the requested value, the pitch, roll and yaw controls never ease toward their targets, and gear, hatch and canopy never follow their flags. An awake plane gets no engine push, no control response and no wing or wheel forces, and it never steps under gravity. Planes need a per-tick flight update that the world can call, so they actually fly, land and respond to input.

The class already holds everything a flight step needs. It has a definition record, thrust with a target, control values with targets, gear, hatch and canopy flags with their parts, aero surfaces, and the rigid-body helpers `Push`, `Force`, `Step`, `Wheels`, `ApplyAero` and `FollowParts`. What it lacks is a public per-tick entry point that runs them in order. So I am adding a `Tick(IRetailCarWorld world)` method beside the existing update code, which already ends with `FollowParts()`. The new method ends the same way, so the parts follow the body whether it is asleep or not.

Thrust changes by a fixed step per tick. Below `HighThrust` it uses record slot 9, and from there up it uses slot 8. It clamps at the target in both directions, so it can never overshoot and oscillate. A step of zero or less jumps straight to the target, which covers cut-scene style flight. The controls blend toward their targets with record slots 2, 3 and 4 as per-axis retention, so a value of 0 snaps and a value near 1 lags. Gear and hatch seat on `GearDown`, and the shield follows `Canopy`. These run even while the body sleeps, so the visual state stays correct.

When the body is awake, the engine works on the forward component of velocity. That is the dot of `Velocity` with the nose axis, taken from M entries 1, 4 and 7. It closes a fraction (1 − `DecayBase`) of the gap to the speed the thrust holds, which is record[0] × thrust × 30.34074, the same speed a spawn launches at. Boost scales that held speed by 1 + `BoostScale`. I push mass times the speed change, because that moves the body by exactly that change in one tick. I chose a velocity-gap force over a raw thrust force so that steady flight settles at the spawn speed and does not drift. The three control forces are offset by `YawScale` to create torque about pitch, roll and yaw. Their strength grows with `Speed / AeroSpeed` clamped to [0, 1], so a plane sitting still cannot be steered by its surfaces. When authority is zero they are skipped entirely.

Wheels apply only with the gear down, and aero only when surfaces exist, fed the negated velocity. After that `Step` integrates with gravity and the retentions. I keep the arithmetic in X87 and narrow to float only at the points where values are stored or passed on, to match the precision of the surrounding code. `PushedForces` is cleared at the start so that forces from an earlier frame do not pile up.

Tests should cover several points. Thrust should approach the target from both sides without overshooting, and a non-positive step should jump straight to the target. Control blending at the retention extremes should behave as described. A sleeping plane should still update its gear and canopy but take no forces. An idle plane should get no control torque. Forward speed should converge toward the held speed, and faster with boost. A null world should throw. I still need to check where the world ticks its bodies so this method actually gets called.